Two faults on the sales screen. When a keyboard-wedge scanner reads a barcode while a button or other control has the focus, its closing Enter can act on that control instead of just ending the code. The product must be added whatever has the focus. Also, a refund ticket (negative total) is signed by the FDM as an ordinary sale. Refunds must carry a refund label.

The scanner test sends the barcode and its Enter with Register.Type. That probably delivers the characters straight to the form's key handling, so it never goes through the dialog-key path where a real Enter is handled. That path is where the bug lives: the form's own code never sees the Enter that ends the scan. I'll add a TypeKeys helper that behaves like the message loop. It sends Enter as a WM_KEYDOWN through PreProcessMessage, and every other character as WM_CHAR, which goes through KeyPreview and then to the control's WndProc. The test first focuses a control on the form, sales.p2, and types there. It then checks that the row "D 2 Cola 5.00" appears and that main's last-barcode label is right. On the form side, frmsales gets a ProcessDialogKey override that sends Enter to its barcode handler. ChooseGroup must be wired to btGroups.Click directly, so nothing relied on Enter to open the group chooser.

For refunds, PrintTicket passes a fixed "NS" to HashAndSign. It should pass "T" or "N" depending on the training flag, followed by "R" when the total is below zero and "S" otherwise. That means training has to be passed in from the caller. The refund test waits for the printer file in Register.Folder, named after Register.PrinterPort. It looks for the GetLG(46) label, then the two counters, then " NR". If the check fails, the message lists main.lsterror's items so an FDM error is visible. The training case ("TR") is still untested.